The admin code-behind pages for picture and product categories use scattered, cryptic local names for the same things. Examples are `th`, `ss`, `mcc`, `mci` and `cjfh` in the picture-class page, and `showlink`, `iTemp`, `yturl`, `p` and `Letid` elsewhere. Sibling pages already do identical work with clearer names, so reading or comparing them is harder than it needs to be. Local names should be consistent and descriptive across these admin pages, with no change in behaviour. The category dropdown, tree indentation and paging should produce exactly what they produce today.

In the picture-class page, `Get_ProductSortShow` fills `ddlClass` with a "顶级类别" item and then loops over the tree table. The table is held in `th` and each row's ClassName and id go into `mcc` and `mci`. `Get_Show` keeps the same tree table in `ss`, feeds its row count to `Page1.RecordCount`, and binds it to `dgNewsclass`. The tree builder pads each ClassName with full-width spaces for every level above 1 and adds "├" when the level is greater than 1, building that prefix in `cjfh`. None of these names tells a reader what the value holds, and the same logic in the product pages reads more plainly.

I am renaming only. The table becomes `dt`, the item pair becomes `text`/`value`, and the indent prefix becomes `sTemp`. These are the names the product-class and product-add pages use, or are moving to, for the same code. Using the same names lets the near-duplicate methods be read side by side. I considered pulling the duplicated tree-building and dropdown-filling into a shared helper, which the code clearly invites. That would change structure and call sites across pages, though, and it would not fit in a pure naming pass.

One thing to check is that `dt` does not shadow anything in `Get_ProductSortShow` or `Get_Show`. Both are separate methods, and the tree builder already has its own local `dt` in a different scope, so nothing should collide. The column key stays `"id"` in this page while the sibling pages use `"ID"`. I am leaving that alone, because DataTable column lookup is case-insensitive and changing it is not a rename. The other pages need the same treatment: `columncount` becomes `rowscount`, `Letid` becomes `id`, and the upload locals become `filename`/`savepath`/`newname`.

There is nothing new to test. A check should confirm that the dropdown items, the indented class names and the grid paging match what they were before, and that the project still compiles.